When a combat ends in a win, the replay button cannot replay it. The recorded actions go to analytics, but the replay side is never given them or the seed the fight ran on. We want the finished fight to be available to play back faithfully.

At the end of a won combat, the code builds an end_combat event and hands it straight to AnalyticsManager.handleRiftEvent. Then CombatReplayManager.stopRecording is called. The action list that end_combat carries is used only for analytics, so the replay manager ends the fight with nothing to reproduce. To play the fight back I need two things: the same NODE seed and the recorded actions. I'll keep the end_combat instance in a local and read its Actions. I'll also read the replay manager's Seed before calling stopRecording, because I'm not sure stopRecording leaves Seed intact. After stopRecording I'll call initializeReplay with both. Reusing the event's Actions avoids a second copy of the action list. startRecording is also gaining a reproduce path that re-seeds NODE from the stored seed, which is what makes the same seed matter.

The test should win a combat and check that the analytics file contains end-combat and the target-selection action. It should then read back the replay manager's seed and actions and assert the actions are not empty. Next it rebuilds the scene on a different node seed, turns reproduction on, initialises the replay with the saved seed and actions, and starts the scene. It should check that NODE now has the recorded seed. Finally it presses replay_button and asserts the combat ends again in victory. CombatScene needs the replay_button and end_turn_button objects for this.